The engineer count for a set of machine levels is off when partial groups merge across more than two levels. After one level's leftover machines are absorbed into the next level's partial group, that absorbed leftover is lost for later levels. The count should reflect the real combined remainder at each step.

The loop walks `machinesOfLvlList.Values` and, for each level, adds `Mathf.CeilToInt((float)count/ENGINEER_MACHINE_SERVICE)` to `_needEngineersOfLvl`. When the previous level left a remainder in `freeDiff` and the current level's remainder `diff` is at least `freeDiff`, it subtracts one engineer because the two partial groups can share one. The cause of the problem is the next step: `freeDiff` is simply overwritten with `count % ENGINEER_MACHINE_SERVICE`. That forgets the machines just folded into this level's partial group, so the next level compares against a remainder that is too small.

I keep the merge check as it is and only record `carried = freeDiff` when the merge happens. The new remainder becomes `(carried + count % ENGINEER_MACHINE_SERVICE) % ENGINEER_MACHINE_SERVICE`. With no merge, `carried` is zero and the result matches today's value. If the combined remainder fills a whole group, the modulo turns it into zero, so the next level does not merge with a group that is already full. A test should use three or more levels whose remainders chain into merges, and one case where the carried sum is exactly `ENGINEER_MACHINE_SERVICE`.